The tuning console cannot fully apply an opened .kst project to the live configuration. Sensor and I/O modules can be loaded, but an axis can't: its control mode, resolution, encoder units, soft limits, limit and home switches, homing, motion profile, PID settings and position-restore options never reach the axis configuration. The loader also fails to line up with the project file's own types for I/O variable types, SDO data and array-element types, and non-I/O module types. A project saved from the console should reopen with every axis and module restored as it was saved.

Today this loader fills module-level configs. It copies input and output variables straight across, SDO init commands with their Type and ArrayElementType assigned directly, and the sensor module type chosen by comparing against ModuleType.IO and falling back to ModuleType.Servo. Nothing here takes an AxisData and writes it into an IAxisConfig, so every axis-specific setting in an opened project is lost. The data classes come from the project loader, and their enums are not the same types the configuration objects expect, so the direct assignments don't fit any more. ModuleType.Servo is also no longer the name for the non-I/O case. The other loader already uses ModuleType.Axis.

For the type mismatches, I'll convert each value by name into the ESIBase enum: IoDataType for variables, SdoDataType for SDO commands, and SdoArrayElementType for array elements. I'm not widening the config to accept the loader's enums, because the tuning objects and the ESI side already work in ESIBase types. A name-based mapping keeps the project file format separate from that. I'll write the target with a global:: prefix, since a bare ESIBase could resolve against something inside the RennoLix namespaces. ArrayElementType is optional, so I'll convert it with a null-conditional and null stays null. Transition keeps its "SO" default. The module-type fallback becomes ModuleType.Axis, so anything other than IO still loads as an axis module.

The axis loader is new. It should first call LoadModuleData, so index, names and variables go in through the same path as every other module. Then it writes each axis field through SetConfigAndInput. Control mode and motion profile type get wrapped in McControlModeWrapper and MotionProfileTypeWrapper, the same way module type is wrapped. Unit and SecondEncoder go through LoadUnitData, the three switches through LoadSwitchData, and both PIDs through LoadPidData. Those helpers and their config parameter types still need a look to confirm they exist and match. I'll group the fields in the order they appear in AxisData so the method is easy to check against the data class.

Ordering matters for the PID blocks. The output limits (VelocityPidMaximumOutput/MinimumOutput and the torque equivalents) are separate config fields, and I'll set them before LoadPidData writes the gains. I expect the PID input validates or clamps against those limits. Writing gains first could then check them against stale limits, though that still needs confirming. I'll put this order in the summary so nobody moves the PID calls up.

Edge cases: a name in the project enum with no counterpart in the ESIBase enum. I need to check what ByName does then, whether it throws or falls back, because an exception here would abort the load partway. The neighbouring method's comment already warns that this leaves IsLoadingConfig set. MotionProfile, VelocityPid and TorquePid are dereferenced without null checks, so a project missing those sections would fail. Files written by the saver always fill them, but hand-edited files may not.

Other loaders that copy variables or SDO commands need the same by-name conversion and the IO/Axis module-type naming, and probably the offline axis and other TuningCore files need renames too. A test should load an AxisData into an axis config and check that the values arrive: control mode (modeDirectPos), unit numerator, soft-limit flags, the motion profile maximum velocity and the velocity PID KP. It should also check that an SDO command typed ByteArray comes out as the matching ESIBase type, that a null ArrayElementType stays null, and that a non-IO module loads as Axis. This fits next to the existing save-and-reopen round trip of a .kst file.